The shared command base class for the FOG extension commands is being renamed, and it moves into a separate namespace with a Pascal-cased name. Every command class, such as the export-to-file command, still inherits from the old FOGMxCommand name and has to follow. Otherwise the extension no longer compiles.

Today FOGExportToFileCommand is a sealed COM-visible class that derives from FOGMxCommand. It resolves that base through its FOG.* usings. The base is being renamed to FogMxCommand and moved into the Fog.Extension.Impl namespace. That namespace differs from the existing FOG.* namespaces only in letter case, which C# treats as a different namespace. So the old reference stops resolving, and none of the current usings brings the new type into scope.

I could fully qualify the base type. I prefer adding a using for Fog.Extension.Impl and changing the base to FogMxCommand, because the other commands get the same edit and the files stay consistent. The Guid, ClassInterface and ProgId attributes stay as they are, so COM registration should be unaffected. Every other subclass needs the same fix, including the abstract HelpCommand. A build is the main check. A registration or smoke test should confirm the command still loads under its ProgId.